The hangar test setup creates the boat info panel and the consumables panel as standalone objects. The hangar should not hold them on its own, so tests can see stray panels instead of the ones the menu actually uses. Hangar setup should load only what the scene truly needs.

Right now the test setup activates the "hangar" scene and instantiates LoadingScreen. It then loops over a fixed list of prefab names, which includes UiBoatInfoPanel and UiConsumablesPanel. Program keeps its own ScenePrefabs entry for "hangar", commented as the fewest prefabs the jobs need, and it carries the same two names. I drop both panels from both lists so the two stay identical apart from LoadingScreen. Keeping a separate copy would only invite a mismatch.

These panels are probably reached through another prefab's components. That would explain why the field lookup in Program also has to learn to find a named field on a sibling component of the reached object. With standalone copies present, helpers like Top or Tap could land on the wrong instance. A test should pin down that the hangar panels show the sale, upgrade and perk state after returning to the menu, through the menu's own objects.